SceneManager tracks only where a stage starts and a score worked out from distance. Everything else a run needs has no home: gold picked up, the skill gauge, score from props and awards, timed prop effects such as double gold, double score, a locked-full gauge and passing through obstacles, per-stage buffs, and revive and play counts. Other systems also cannot learn when a stage starts or ends. We need SceneManager to hold this run state, reset it at each stage start, stop timed effects at stage end, and include prop score in the stage score.

Right now the score getter, RunningScore_BeforeBuff, returns stageScore when no stage is running. During a stage it returns Mathf.Max(0f, SimDriving.Position.z - startZ) times SysConfig.Instance.DistanceToScoreRatio. The stage start method sets stageScore and StageScore_AfterBuff to zero and sets IsInStage. The finish method stores the running score and clears IsInStage. So a stage is only a start z and a distance. Score from pickups has no place to go, and nothing holds gold, the gauge or prop timers. The runner, the road builder and the revive flow that are being built all need one owner for this state, and SceneManager is that singleton.

I will pull the distance into a Distance property. While a stage runs it computes the distance and caches it in stageDistance. After the stage it returns the cached value, so callers can still read the finished stage's distance. The running score then becomes Distance times the ratio plus extraScore. AddScore adds to extraScore with two factors. It doubles the score only for ScoreSource.Prop while the double-score window is open, and it scales by (100 + scorePropBuff)/100. It does nothing outside a stage, so late awards cannot change a score that is already stored.

SceneManager is not a MonoBehaviour, so it cannot run coroutines or Update. For that reason each timed effect is stored as an end time, a doubleGoldUntil-style field compared with Time.time when read. That also makes every timer stateless to query: PropGoldTimes, PropScoreTimes, Energy and IsMultiThrough all read the time directly. The gauge is clamped between zero and EnergyThreshold. While the lock is active, Energy reports the full threshold without touching the stored value. ClearEnergy zeroes both the value and the lock. StartGoldTimes_Full keeps its multiplier at least 1. Picking up gold also adds one energy per coin and raises onGoldChange. AddGoldCoin skips the event for callers that only want to add to the total.

ResetRun runs in the stage start method and restores everything to a clean run. It sets the gold multiplier to 1, zeroes the buffs, timers and revive count, and increments playTimes, which is meant to count across stages. FinishRun only ends the timers, so gold and the revive count stay readable after the stage, for a results screen. After that, onStageStart and onStageFinish fire, so listeners see state that is already reset or finalised. The Instance getter creates the singleton and then registers the start-fighting listener and starts ReviveSystem. Doing it there means it happens exactly once. The Action events probably need using System in this file, so I still need to check its usings.

Alongside this I need a few other pieces. SimDriving gets its run loop and calls into these methods. SceneGen gets PrepareRun and the road. There is the new TrackSetting table. ScoreSource, NSSceneManager.StartGameListener and ReviveSystem as an ISubModule probably need to be added or checked. The attack, defense and full-HP buffs are only stored here for now, and whoever applies them still needs to read them.

A test should pin down these cases. Score equals distance times the ratio plus the extra score. Prop score doubles only inside its window and only for prop sources. The percent buff is applied. AddScore is ignored outside a stage. Energy never goes above the threshold and reads full while locked. Starting a stage resets the state and increments playTimes. After the stage finishes, Distance stays fixed and the timed effects have ended.